In the creature sorting comparison, the two fetched property values are held in locals named obj and obj2. These names say nothing about which creature each value belongs to, so the comparison is hard to follow. Rename them so each value's source is obvious. Sorting behaviour must stay exactly the same.

The comparison method fetches the selected property from dataA and dataB through property.Prpoperty. It picks a comparer from the runtime type of A's value, then multiplies the result by -1 when the entry is not ascending. The locals obj and obj2 hide the link to dataA and dataB. Calling them valueA and valueB matches the nearby comments, which already speak of "A's value" and of a null value from A. I keep Prpoperty as it is. Its spelling is odd, but renaming it would reach into the property type and its callers. That belongs to a separate change.

This is a rename only, so the edge cases stay as they are. The comparer is still chosen from valueA's type. A null value from A still throws on GetType, and descending entries are still negated. Existing tests should pass without changes. Any test I add should only pin down descending order, for example rank 3 against rank 5 coming out as 1.